In ReportsViewModel, the dependency property field backing IsTransportPackType has a doubled "Is" prefix. This breaks the WPF convention that the field is named after the registered property plus "Property". That can confuse tooling and readers. The field should follow the convention, like its neighbours.

The class registers a dependency property under the name "IsTransportPackType" and stores it in a static field called IsIsTransportPackTypeProperty. The CLR wrapper IsTransportPackType reads and writes through that field. At runtime this works, because registration keys on the string name and not the field name. But WPF convention and XAML tooling expect the field to be the registered name plus "Property". The neighbouring IsGroupPackType registration probably follows that pattern, so this one stands out as a typo.

The fix is to rename the field to IsTransportPackTypeProperty and update both accessor calls in the wrapper. The registration string, the type and the default metadata of false stay as they are. The field is public static, so I still need to search the project for other uses of the old name, such as code-behind or other view models. Bindings in XAML use the property name, so they are unaffected. A build is the main check. A small test could confirm that setting IsTransportPackType round-trips and that the default is false.